In the product bulk-update screen, a second run after one that reported per-product errors shows wrong content: the old error list stays bound, and adding the success line probably fails. Both the general and the VAT result lists should show only the current run's outcome.

Right now, after URUNLER.TopluIslemGuncelleme returns, listBox1 is bound to response.ProductsError when there are per-item errors. The comment says that otherwise a single timestamped line is written instead. The VAT path does the same with lstKDVHataKaydi. Once a DataSource has been assigned, it stays set for the next run. That line is probably added through Items, and WinForms refuses to modify Items while DataSource is set. Even where it does not throw, the old error binding survives into a run that had no errors.

I plan to set DataSource to null right after the call returns, before the branch, in both handlers. That resets the list no matter which branch runs. Clearing only inside the success branch would also work, but it is easier to forget there. Resetting when the error branch runs again does no harm, because it binds right away. A test should cover an error run followed by a clean run on each list and check that the second run shows only its own message and raises no exception.